Nodes in the workspace tree cannot be opened properly. Asking a workspace node for its children from a query gives an array of the right size with every entry empty, and child nodes have no link back to their parent. Expanding a node should produce real child nodes that belong to it and that can later be expanded in turn. Until then the workspace tree is useless below its roots.

Today `TreeWSNode` reads the result set, looks up the "UID" and "Name" columns and sizes `nodeIDStr` from `getRowCount()`. It works out a nickname for each row but never stores anything in the array, so every entry stays null. I need to build a `TreeWSNode` for each row and pass `this` as its parent. Only the root holds the walker, so a child can reach it only by walking up through its parents. The array is typed `PPRTreeNodeIF[]`, so `TreeWSNode` has to implement that interface as well as `GraphNodeIF`.

The two interfaces both declare `getChildren`, with different return types. `GraphNodeIF` returns an array, and here that method still returns null. So I implement `PPRTreeNodeIF.getChildren()` explicitly. It returns the enumeration of the `children` the walker stores when it expands the node, and an empty enumeration before that, never null. The walker change keeps expanded nodes by key and calls `setChildren` on the parent, so these pieces depend on each other.

One point still needs a look: the index `ii` moves only along some paths, so a skipped row could leave null entries at the end of the array. The children also take `CATSession.getCurrentSession()` rather than the node's own session, and I should check that these are the same. A test should check three things: every row yields a non-null node whose parent is this node; the enumeration is empty before expansion; and after the walker expands the node, the enumeration holds exactly the nodes it stored.